In the Material Explorer, the "Display All Maps" and "Display Sub-Materials and Maps" filters ignore empty map slots. An empty slot's row is neither a material nor a map, so it does not count as a match. When a user turns on the display of empty maps, those rows stay out of what these filters show or select. The filters should treat empty map slots as part of a material's tree, and hidden sub-materials should stay hidden.

Right now the Texmaps filter uses IsTexmapPredicate.Evaluate. The sub-material-or-map filter accepts only nodes that are a material or a texmap and are not the topmost material. An empty map slot row is neither kind of node, so both predicates reject it. The fix is to describe these rows by what they are not. A row that has a parent, is not a TraversalMaterialBaseNode and is not an objects row is probably an empty slot. So the Texmaps filter becomes "is a texmap, or is such a slot". The sub-material filter becomes "has a parent, is not an objects row, and is not the topmost material". That covers sub-materials, maps and empty slots alike.

I prefer this negative test to adding an empty-slot node check. It needs nothing new from the traversal layer, though I should still look at whether any other row types under a material could slip through. The ParentNode check keeps root rows out. A test should use a scene with an empty Bump slot under a sub-material. It should turn on Display Empty Maps and check that only Wood, Box01, Walls and Sphere01 show, so the sub-material stays hidden. Then it should turn the option back off, because the layout carries over to later tests.